The image queries that check a whole PK database read columns the PK tables do not have. With IgnoreUnansweredAnswers on, the answer and dimension-answer queries filter on a column called Name. The info-link queries read a column called InfoLink. These tables name an answer by BackendName and keep the info link in InfoLinkURL, so the generated SQL fails or checks the wrong thing. The queries should read the columns the tables actually hold, so that validating help images and info links works against a real PK.

GetAnswersSqlCommand builds one select per answer table. When IgnoreUnansweredAnswers is set, it passes an extra condition comparing Name with @Answer for Answers and with @Dimension for DimensionAnswers. GetInfoLinksSqlCommand maps each label to a table name and reads the InfoLink column. The configurator's and editor's reads of Answers and DimensionAnswers identify an answer by BackendName. The info link column on these tables is InfoLinkURL. So the filter and the selected column both name columns that are probably not there. I only need to change the column names. The @Answer and @Dimension parameters, the help-image column, the grille selects and the label-to-table mapping (Product Tree to Tree, other labels with spaces removed) all stay as they are. I'll also update the doc comment so it says "backend name" rather than "named".

For InfoLinks, the single column argument to Select appears to be used both as the selected column aliased to ImageName and in the IS NOT NULL filter. Changing that one argument should therefore fix both, and I should check that in the test. The test sets IgnoreUnansweredAnswers to 1 through ValidateInputParamters. It then asserts that the answers SQL contains "BackendName <> @Answer" and "BackendName <> @Dimension" after the HelpImage IS NOT NULL clause. It also asserts that the Product Tree info-link select reads InfoLinkURL from dbo.Tree in both places. I still need to check whether other helpers in the project assume a Name column on these tables.